When a boss is removed and another is added later, the new boss can be assigned a UI slot that a remaining boss already holds. The two bosses then share one panel and one HP mapping. Each new boss should take a free slot, so every boss keeps its own HP bar.

Today a new boss takes the slot at m_bosses.Count, which is the count before it is added. That only works while bosses are added in order and none are removed. Suppose slots 0 and 1 are filled and the boss in slot 0 leaves. The count drops to 1, so the next boss gets index 1. That slot still belongs to the remaining boss, and writing m_bossHPIdxMap[1] overwrites its entry. The fix is to take the lowest index that m_bossHPIdxMap does not contain. The map is rebuilt by ResetBossHpMap just before this point, so it should reflect the bosses that remain. I am reading the map rather than keeping a separate counter so that freed slots are reused.

One edge case: if every slot in m_bossUI is taken, the search runs past the end and the lookup fails. The old code had the same limit. I should also check that removal code clears the map entry. A test should add two bosses, remove the first, add a third, and assert that the third lands in slot 0 while the second boss keeps slot 1.